The static flag on the training screen that tells the combo-box handlers whether the player grid has finished loading is called `Rot`, which says nothing about its purpose. Rename it so its meaning is clear to anyone reading the handlers, with no change in behaviour.

Right now `entrainement` has a public static int `Rot`. It is set to 0 when comboBox4's first case starts building the grid and set to 1 only after every row has been added. `changer_poste` and `changer_intensite` both check `Rot > 0` before touching the database. That check matters because the handler on each intensity combo box is attached before its SelectedIndex is set. Restoring a saved value other than -1 therefore fires `changer_intensite` during the build, while the flag is still 0. The name `Rot` gives no hint of this, so I'm renaming it to `GrilleChargee`, "grid loaded". I'm keeping it as an int compared with `> 0` rather than turning it into a bool, so the rename stays purely mechanical.

Every reference has to move together: the declaration, the two assignments, the explanatory comments, and the guards in both handlers. Since the field is public static, I should probably search the project for any other users of `Rot` before removing the old name. While I'm in there, I'll also rename the intensity label array `t1111` to `tabIntensite`. A test should show that loading the grid still writes nothing, and that changing a poste or intensity afterwards still saves.